The example program frees its rect placer inline just before Main returns, so it never exercises the module's app-domain exit list. We want the example to show that list working: free the textures when the process ends and print "at exit: freeing N textures" as its last line of output. The example would then act as an end-to-end check that exit functions really run.

Today Main allocates the RectPlacer with Module1.@new(40) into a local and sets up the placement and sub-rect vectors. It sets the max size, places the rects and prints each texture. It then calls Module1.DeleteRectPlacer(placer, 1u) and Module1.delete(rects) before returning 0. Nothing goes through _atexit_helper, so the example proves nothing about teardown. To defer the free, the exit function needs the placer after Main has returned. A static function pointer can't capture a local, so I'll move placer into a static field. Main will register a static FreeTextures with _atexit_helper, passing fixed pointers to __exit_list_size_app_domain, __onexitend_app_domain and __onexitbegin_app_domain. That is the same pattern the startup tests use. FreeTextures prints the texture count from GetTextureCount and then deletes the placer. rects is still deleted inline because the exit function doesn't need it.

I'm choosing the app-domain list rather than the per-process fw/fx/fy list because the comment and the test both expect the domain list. I still need to confirm that list actually drains at process end under mono. _atexit_helper returns -1 when the lock isn't initialized, and I'm ignoring that return value here. The example test should run Example.exe 64 64 40x40 30x20 20x30 100x5. It should assert exit code 0 and the exact output lines, ending with "at exit: freeing 1 textures".